The terminator and fitting selection dialog is hard to read and review because several members it depends on have meaningless names: the label comparison, the designation-format lookup, the flow-marker add and remove calls, the position adjustment, the group layer refresh, the terminal-label creation and the blind-plug check. Comments that point at these names tell a reader nothing. I'd like these members to have descriptive names everywhere they are used, including the circuit and connector code that makes the same calls, with no change in behaviour.

The dialog code already does the right thing. It matches the current terminator against each candidate so the selector shows the existing choice. It keeps the existing terminator unless the symbol or the orientation changed. For kind _e1d2_ it clears the connector's fitting kind and places a flow marker; for other kinds it places the fitting and refreshes the group parent. What makes it hard to follow is the calls it relies on: FTCompare._f4090_, circ._f2ef8_, connector._f3a95_ and _f3a97_, _f3a90_, GroupParent._f39ac_, _f3a8f_ and GraphProps._f3647_. Their meanings can only be guessed from the surrounding comments, and one comment even explains itself by naming _f3a97_.

I plan to rename these members at their declarations, using names that match how the calls are used. _f4090_ compares two components by label, so it becomes LabelEqual. _f2ef8_ returns a DesignationFormat, so it becomes GetDesignationFormat. _f3a95_ and _f3a97_ become AddFlowMarker and RemoveFlowMarker. _f3a90_ returns the adjusted connector position, so it becomes RotatePosition. _f39ac_ becomes RefreshLayerList, _f3a8f_ becomes CreateTerminalLabel, and _f3647_ becomes SymbolConnectsToBlindPlug. Adding wrapper methods or extra comments at each call site would also help the reader, but it would leave two names for one operation, and the opaque one would keep spreading. A rename gives each operation one readable name.

This is a pure rename, so nothing in the logic moves. The bool that the flow-marker add call returns still sets T0.GraphProps.visible. The blind-plug call still runs before the terminator swap. Flow-marker removal is still skipped when the new choice is _e1d2_. The comments that mention these calls should use the new names, and that includes the circuit code's comment about kind _e1d2_. I am deliberately leaving other unclear names alone for now, such as _f108c_, _f3a9d_, _f3a9c_, the _f3a9b_ enum values and _f34d7_, so the change stays focused.

Every caller has to change at the same time, or the build breaks. The circuit code repeats the same connector-update sequence: label comparison, flow-marker add and remove, position adjustment, group refresh and terminal-label creation. The connector code compares against SharedResources.Fitting and looks up the designation format when it builds the designation text box. Those call sites get the new names too. While I am in those files I will also rename a few neighbouring flags, such as is_move_packed, is_named_root_obj and is_line_option, so the related code reads consistently. Other callers probably exist elsewhere in the project, so I'll rely on the compiler to find every remaining use. Reflection or serialization that refers to these members by string would slip past the compiler, so that still needs a look.

Some edge cases deserve care even though the logic is unchanged. The null checks before each label comparison on T0w, T1, T2, T3, T4 and fitting must stay exactly where they are. A match on T1 must still select T0w. The replacement condition must still combine "labels differ" with "orientation changed" using an or. A renaming slip could easily drop a negation there.

For tests, the key point is that behaviour stays identical. A test should confirm that the selector preselects the candidate whose label equals the current terminator, including the case where a T1 match maps to T0w. Another should confirm that an unchanged symbol and orientation keeps the existing terminator and its attributes. Choosing an _e1d2_ terminator should clear the connector's fitting kind and add a flow marker without removing it first. Creating a terminator where none existed should produce exactly one terminal label.